The wallpaper covering structs in the ProjectM namespace, both the server-synced rotation variants and the client variants, cannot currently be used as ECS component types. Generic Unity.Entities APIs reject them, so mod code cannot query, read or check for these components on entities, even though they mirror native component structs. They should be usable the same way as other component structs in these bindings. That lets tools that inspect or modify castle decoration work with wallpaper state directly, without falling back to raw pointer access.

Today Wallpaper_Synced_0, _90, _180 and _270, and Wallpaper_Client_0 and _90, are plain explicit-layout structs. Each holds a static NativeFieldInfoPtr for its field, Server for the synced ones and Current for the client ones, and the managed fields overlay the native struct at fixed offsets. They implement no interface. Unity.Entities generic methods such as GetComponentData<T> or HasComponent<T> constrain T to IComponentData or a similar interface, so these structs cannot be passed to them. That is the whole gap. The layout itself looks correct.

The fix is to declare each of these structs as implementing IComponentData. That matches the pattern used for the other component bindings, such as Attached, Hideable, CastleHeart and the rest, which are explicit-layout structs implementing IComponentData. A wrapper type or extension helpers per struct would be heavier and would not fit with the rest of the generated surface. IComponentData is a marker interface with no members, so the offsets, the field-info pointers and the existing behavior stay as they are. The file probably already imports Unity.Entities, but I still need to check. The file holds more wallpaper variants beyond the ones listed here, such as other client rotations. Those need checking so the set stays consistent.

A test should pin down two things. Each wallpaper struct must satisfy the IComponentData constraint, so a generic helper constrained on it has to compile for every variant. Reading the component through an EntityManager call must also return the same Server or Current values as reading the native memory directly.